The batch lookups in the transfer window controls name their lambda parameter with a bare underscore, as in `_ => _.Batch...`. That reads like a discard even though the value is used, and it doesn't match the `c =>` style used elsewhere. Naming should be consistent and readable, with behaviour unchanged.

In this handler the code checks whether `_SubProductTransfer.Batches` holds a batch whose name matches `itemSelected.Batch`, ignoring case. If it does, it fetches that batch with `Find` using the same predicate. Both lambdas name their parameter `_` and then dereference it. The underscore usually signals an ignored argument, so a reader has to stop and work out that it is the element. Other queries in the same area already use `c =>`, so I'm renaming the parameter to `c` in both the `Exists` and `Find` calls.

This is a pure rename. The case-insensitive comparison via `ToLower()` stays as it is. So does the copy-based dialog editing described in the comment below. The sibling control has the same pattern and gets the same rename. I'm not changing matching semantics, such as switching to an ordinal ignore-case comparison, in this cleanup. No new test is needed. Existing behaviour of finding and editing a batch by its case-variant name should stay green.